The test suite cannot run cleanly in environments without the captured section images and L01 sample files on disk, and some test and library code only compiles on newer frameworks. Those data-dependent tests need to be filterable, and the code needs to build on older targets.

EWFLtreeSectionTest reads its captured section image from disk in SetUp, so every test in the class fails when that file is missing. I will tag the whole class with a category so a run can exclude it. Tagging the class also covers the SetUp read. The L01 integration tests open sample images from disk inside each test body rather than in SetUp, and get the same category on each test.

The serialization test decodes the expected text with Encoding.Unicode.GetString over this.__SectionData.AsSpan(48). That span overload is probably missing on the older framework I need to target. The slicing with result[..position] in SerializedEntry probably has the same problem. I will switch to the (bytes, index, count) overload with index 48 and count Length − 48. It decodes the same bytes, and the Take(serialized.Length) comparison stays the same. If the data is shorter than 48 bytes, both forms throw, so nothing changes there. The test should still pin down that the serialized text matches the UTF-16 text starting at offset 48, with trailing bytes ignored.